Other players' public profiles are read from each player's "profil" key-value bucket, but nothing in the game ever writes the signed-in player's own profile. A test even has to publish one by hand. So friends and peer-group members can't see a player's stars, June level, accomplishments or player profile (June name, club name). We want the player's own public profile to be kept up to date automatically whenever the game state is saved. It should work only when someone is signed in, and a failed profile write must never break the game save.

Today ProfileStateService only loads profiles. It reads the bucket "profil" for a list of SBS user ids, and the peer group is starting to use this to give each member a profile. The writing side is missing. GameStateService.Save stamps LastModified and Revision and hands the state to PersistenceStoreProxy.SaveGameState, and then stops. So the bucket stays empty unless a test writes JSON into it directly.

I'll add a method to ProfileStateService that builds a ProfileState from the saved GameState. It takes LastModified and UserCreated from MetaState, and AccomplishmentsState and PlayerProfileState from UserState. Stars comes from SceneStateService.TotalStars and the June level from FlowerStateService. The language ISO code and the local client version come from LocalisationService and ClientConfigService. The method writes the profile with WriteJsonToBucket, using a format version and a conflict resolver that keeps my copy, since the local save is authoritative. It yields false when SBS.Authentication is null or there is no user_id, and it catches write failures, logging a warning and returning false. I'm putting this in the profile service rather than a separate upload step because the reader and writer then share one bucket name and one shape.

GameStateService chains the profile write after the state save and still returns the save's own result. That way a profile failure never masks or replaces it. The tests change to match. The hand-written PublishProfile helper goes away. The peer-group test initialises SceneStateService and calls the new method with a fresh GameState, so the peer has a profile to be found. I probably also need to check the injection bindings for the new dependencies. The tests should pin down that a signed-in save makes the profile readable by others, and that a signed-out save is simply skipped.